The overloading orb burst does not spread evenly. Two of its directions each get two projectiles stacked on top of each other, which doubles the damage on those sides. Each cast should fire one projectile per direction in an even ring all the way around the character.

Right now the loop fires ten projectiles. Each one is the forward-tilted vector rotated around Vector3.up by num times i, with num set to 45 degrees. Ten steps of 45 degrees come to 450 degrees. That means i = 8 lands back on 360, the same as i = 0, and i = 9 lands on 405, the same as 45. So two projectiles end up exactly on top of earlier ones. Each projectile carries damage * 3, which makes those two directions hit twice as hard. Dropping the count to eight with 45-degree spacing closes the ring exactly once.

I could instead keep ten projectiles and derive the angle as 360 divided by the count. That would change the familiar 45-degree spacing and keep more projectiles, though. Eight keeps the spacing the same and only removes the duplicates.

Total damage per cast drops from ten projectiles to eight, so any ability description or balance numbers that mention the projectile count probably need a look. A test should check that exactly eight distinct directions are fired and that they cover the full circle with no repeats.